When a user types a count that is not a valid integer in the Audit window or in the other data-entry forms, the error message says the data could not be sent to the server, and the saved web-service username and password are wiped. That message is misleading, because nothing was sent. Re-typing the credentials afterwards is needless. Bad input should be reported as invalid data, and the credentials should be kept.

Right now the catch block in Audit (and its siblings in the other forms) treats every exception the same way. It shows "errore durante l'invio dei dati al server", using the inner exception's message when there is one, and then it clears wsCredentials.wsUsername and wsPassword. Validation calls Convert.ToInt32 on the typed text before anything goes over the wire. So an entry like "12a" throws a FormatException that lands in this same catch. The result is a wrong message, and the user is forced back through the credentials dialog. A value that is too large throws OverflowException, and it follows the same path.

I'll classify the exception at the top of the catch block. FormatException, OverflowException and InvalidOperationException count as invalid data. For those, the block shows "I dati inseriti non sono validi" with the exception message, and it skips clearing the credentials. Every other exception keeps its current behaviour. I'd rather do this than wrap each Convert.ToInt32 in TryParse, because that would mean touching every validation site across several forms. InvalidOperationException is broad, and a service-side failure could probably surface that way too, so that case still needs a look. processingControl.IsContentProcessing still resets to false in every path. The same edit goes into each form's catch block, and the comments that describe parse errors as send errors need updating. Tests should check that non-numeric and overflowing input each produce the invalid-data message with the credentials intact, and that a network failure still clears them.